The parsing tests only cover the simple case. Two input paths have no coverage. One is a master playlist whose only content is a variant stream pointing to a nested playlist in a subfolder. The other is an address that is too short to be real. Both need tests so that later refactoring cannot quietly break them.

The parse tests so far only check that a plain media playlist fills the list and that the button changes to "开始下载". Real sites often serve a master playlist containing an #EXT-X-STREAM-INF entry with a relative path such as low/index.m3u8. The parser then has to fetch that nested playlist. It must also resolve each segment against the nested playlist's folder, not the master's. I want a test that serves the master under v/ and the nested playlist and segments under v/low/. It should check that both rows appear, that the full address in SubItems[5] of the first row is server.Root plus v/low/a.ts, and that label10 reads "加密类型:无加密". A segment URL resolved against the master's folder would fail that check.

The second test passes " a b ". After stripping spaces this is probably under three characters. Parsing should do nothing at all: no rows, the button keeps "开始解析", the status stays "准备就绪", and the tips never get "开始解析M3U8". Checking the tips shows that parsing never even started, not just that it failed quietly. The same round of work also adds menu and download tests. The advertisement removal count needs to start entryNumber at 1, so that "共删除:3个片段" matches the number of rows removed.